When collider info is loaded from JSON, the isAutoFixed flag is set only if the value's text is exactly lowercase "true". Entries written as "True" or "TRUE" silently load as not auto-fixed. Any letter case of "true" should set the flag.

Right now the loader reads cbInfo["isAutoFixed"], turns it into a string with ToString(), and compares it to "true" using ordinary string equality. That comparison is case-sensitive, so "True" or "TRUE" leaves isAutoFixed at its default of false. Nothing reports this. The stored value probably comes from sources that don't always write lowercase. A boolean formatted through .NET's ToString, for example, produces "True". The fix is to compare with string.Equals and StringComparison.OrdinalIgnoreCase. I prefer that to lowercasing with ToLower, because ordinal ignore-case doesn't depend on the current culture and doesn't allocate a new string.

The rule otherwise stays the same: any value that isn't some casing of "true" keeps the flag false. The comment above the check also needs updating to say that any letter case counts. Whitespace is still not trimmed, so " true" remains false. That is outside this change. A test should pin down that "true", "True" and "TRUE" all set the flag, and that "false", "yes", "1" and an empty string leave it false.